The scenario model's public API has misspelled method names, RecusiveSetJetIndex and GetSizeEsitmate. They make the API awkward to search and read. Please correct the spellings and update every caller in the UI and the tests to match, without changing any behaviour. While in the file, tidy the small wording and logic oddities nearby.

The scenario class exposes RecusiveSetJetIndex, which loops over Outfalls to propagate an ambient index. It also exposes GetSizeEsitmate, which returns early when Outfalls is empty. Both names are typos. I'm renaming them outright rather than keeping the old names as forwarding aliases. Callers are in our own code: the UI's AmbientIndex setter, the post-simulation handler in the controls, another UI spot after loading, and at least two tests. An alias would just keep the typo alive. For GetSizeEsitmate, I still need to search for its callers, including any XAML or binding strings, since the compiler won't catch those.

Nearby cleanups: DoesAmbientConditionNameExist keeps a nameexists flag that is never set and only returned as false, so returning false directly does the same thing more clearly. The ReadVISData doc comment says the two parameters are unused "in the shown body", an odd phrase; I'm simplifying it to say they are not used. No behaviour changes. The existing tests that call the renamed method should compile and pass unchanged apart from the name.